Two rules in the trip calculation are wrong. Tags only count when they lie within half a metre of a decoded waypoint, so a tag about 30 m from the route is missed, while tolls already allow 50 metres. Nearby trips also share a cached route when their coordinates match only in their first digits, so a different trip can show another trip's tolls. Tags should use the same reach as tolls, and only the same origin and destination should reuse a cached route.

Right now `maximumTagMetersDistance` is 0.5, while `maximumTollMetersDistance` is 50. Real tag positions are probably never that close to a decoded polyline point, so tags like Costanera Norte PA1 are counted only in contrived cases. I set the tag limit to 50 to match tolls and update the doc comment. The per-axis degree pre-filter, at about 111 m per 0.001 degrees of latitude, is still wider than 50 m, so the coarse check does not need to change. The half-metre theory gets new cases: a point about 30 m from PA1 counts and one about 65 m away does not.

The cache key strips the non-digits from each coordinate and keeps at most four digits of each. So -33.7953 and a point 90 m to the west reduce to the same key, and the second trip reuses the first trip's route, along with its tolls. I could widen the cut to five or six digits, but any fixed cut still merges nearby trips. Using all the digits makes a key match only when the coordinates' digits are identical, which is the stated intent. I still need to check how the cache's storage handles the longer keys. The existing cache test gains a trip 90 m west that must report "Peajes: $0". This shows it got its own route and did not inherit the toll.